On Mono, the month tab of the main window fails because Mono's Windows Forms has no LogicalToDeviceUnits. Two things depend on it: the scaled control widths and the splitter position. The tab should build and lay out under Mono as it does on .NET, still scaled to the monitor's DPI.

BuildMonthTab has a local helper, ScaledWidth, that calls _controls.LogicalToDeviceUnits to turn 96‑dpi widths into device pixels. The splitter's resize handler sizes the top panel with split.LogicalToDeviceUnits(380), capped at three quarters of the height. Mono doesn't have LogicalToDeviceUnits, so both calls fail there. I'll compute the same values from the form's AutoScaleFactor instead: multiply by AutoScaleFactor.Width for widths and AutoScaleFactor.Height for the splitter distance, then truncate to int. AutoScaleFactor is a protected property of ContainerControl, not one callable on another control, so it comes from the MainForm instance. It probably tracks the DPI the same way as long as the form auto-scales by DPI, and that still needs a look. The truncating cast may land a pixel short of the old rounding, which doesn't matter here.

The DatabasePicker column widths need the same replacement. The screenshot code should switch from DrawToBitmap to CopyFromScreen, because Mono's DrawToBitmap leaves out child controls. A check should confirm that the tab builds under Mono. It should also confirm the splitter still lands at the smaller of about 380 scaled pixels and three quarters of the height, never below Panel1MinSize.